A few UI classes carry needless clutter. In the level start view there is a redundant cast wrapped in extra parentheses, and a local that is declared null and then assigned on a later line. The tutorial button has an empty public constructor. Tidy these so the code reads plainly, with no change in behaviour.

In `ViewLoad`, `LevelStartViewBase` casts `parameters[0]` to `LevelFlowParameters` inside a redundant pair of parentheses. In `Initialize`, `Level level` is set to null, followed by a blank line and then the real assignment from `levelProxy.LevelAsset as Level`. Neither does any harm, but both add noise. I'll drop the outer parentheses and turn the local into a single declaration with its initializer. The direct cast still throws if the argument is the wrong type, and `as` still yields null for a non-`Level` asset, so the `level != null` check that follows keeps working the same way.

`InGameTutorialButton` has an explicit empty public constructor. It is a `MonoBehaviour`, and Unity creates those itself, so removing the constructor leaves the implicit default one and changes nothing. No test change is needed. The existing flow should still load a level start view and show the goal data as it does now.